The distance field tester creates two new 32x32 textures on every frame, the field and its greyscale view, and never frees them. Texture memory keeps growing for as long as the scene runs. Each frame's textures should be released once the next frame replaces them.

Right now Update declares tex and debug as locals and news up two ARGB32 Texture2Ds with mipmaps every frame. It assigns tex to the renderer's material mainTexture, so the previous frame's texture loses its only reference. Unity does not collect textures automatically, so each frame leaves two native objects behind. I could build the textures once and reuse them. But the docs and the test expect fresh textures each frame, and the test checks that the old ones are gone. The narrower fix is to keep tex and debug as fields and Destroy the previous pair before making new ones. On the first frame both fields are null, so the Destroy calls there should be harmless, though that is worth confirming.

Destroy is deferred to the end of the frame. The material switches to the new tex in the same Update, so nothing should still be drawing the old one. The debug texture is probably drawn in OnGUI, which needs a look to make sure it reads the field and not a stale copy. The doc comment needs a note that the previous frame's textures are destroyed. A test should hold references to a frame's field and grey textures, run more frames, and assert both compare equal to null. It should also check that the newly assigned mainTexture still has the right alpha values.